The per-needle data stores derive from a generic base named `PWJ<T>` and override an element-type property named `JA`. Both names say nothing about what they mean, so the store classes are hard to read and maintain. Give the base class and the property descriptive names that say what they are.

Today NeedleDataFormModuleKeyL1 derives from PWJ<FKey16> and builds its buffer through PWJ<FKey16>.ZA(buffer, file_v12_7_fixup). It overrides a Type property called JA, which reports the element type. Many sibling classes follow the same pattern with other element types: NeedleDataFormModuleKey, NeedleDataProtectionFlag, the ShapeFlags stores, the Key16 stores, NeedleDataSelection, NeedleDataRangeMarks and NeedleDataNeedleAllocationAuxRear. The names are unclear. The class is really a generic needle data store, and JA is really the data type. So I'm renaming the base to NeedleData<T> and the property to DataType across every subclass in a single pass.

A partial rename would break compilation, because each override has to match the base member. The base class itself must change, and so must any callers that read JA, which still needs a look. I'm deliberately leaving ZA alone for now so the change stays a pure rename with no change in behaviour. Some doc comments still say "same JA" and should be updated to match. No new test is needed beyond the build and the existing tests still passing. Any test that checks the reported type should now use DataType.